The chip-specific fan readers (WinRingHelperite8786 and WinRingHelperNCT6102D) no longer belong among the program's plain helpers that load without WPF. The base test class still describes and checks them. The suite should match what those helpers actually contain, so it keeps building and does not test code that is leaving.

BaseTests covers the helpers that load without WPF: the log, the message bus, start with Windows, and the fan readers. For the fan readers, FanReadersGiveZeroWithoutTheDriver asserts that WinRingHelperite8786.GetDate(1) and WinRingHelperNCT6102D.GetDate(2) return 0 when no driver is present. The readers are being taken out of this helper set in the wider change, probably removed or moved elsewhere. Once that happens, this test either fails to compile or checks the wrong thing, so it has to go in the same step.

I am deleting the test outright rather than keeping a stub or pointing it at a new location. If the readers survive somewhere, their tests belong with them. I am also trimming the class summary so it lists only the log, the message bus and start with Windows. The autorun test, including its registry cleanup check, stays untouched. I still need to search the test project for any other references to the two reader classes.